The per-table "missing column" filters have names that say nothing about their job: UnmappedEntryFilter, UnmappedEntryPredicate, UnmappedKeyFilter and UnmappedItemFilter on the export side, and numbered MissingIdFilterOne through Five in the reader. They are hard to tell apart, and it is easy to wire the wrong one to a table. Each filter should be named for the table whose required fields it checks, with readers and export sharing the same names. Behaviour must not change.

All four filter classes in XerOutput have the same Invoke: kvp.Value == -1. A column index of -1 means a required field was not found in the table's header line. Each class exposes a static Instance singleton. The export code picks one through a switch on ExportTable (Project, Task, TaskPred, anything else) and passes it to SeqModule.Exists over the column indices. The reader code passes numbered filters to readTableColumns. The names are the only problem. Nothing in them says which table a filter belongs to, and "Entry", "Key" and "Item" hint at differences that don't exist.

I'm renaming the classes after their tables: project, task, task-pred, and a catch-all for other tables. Since the bodies are identical, one shared filter would also work. But the export switch is built around one instance per table, and I want to keep this a pure rename with no change in behaviour. Merging them is a separate decision. The Serializable attribute stays. Renaming a serializable type changes its serialized name, though, so I should check whether any of these are ever persisted. Probably not.

All call sites must move to the new names: the export switch, the PROJECT, PROJWBS, TASK and TASKPRED calls in the reader, and readColumns in XerScheduleReader, which will now use the project filter. That is harmless because the predicate is the same. I still need to check where the PROJWBS filter and the filter for the later TASK pass come from. Tests should confirm that a header missing a required field is still detected for each table, and that a complete header passes.